When a meta item's category order is posted, the first category in the list is silently skipped and never gets a sequence. Callers have to prepend a dummy entry to get the ordering they mean. Every listed category, including the first, should be ranked as sent.

In the action that handles MetaItemPropertyCategorySequencePostRequest, the loop over request.CategoryIds starts at index 1. The first id never gets a category sequence. That explains the existing test setup, which posts a leading 0 ahead of the real category and comments that the first entry is skipped. The fix is to start the loop at 0 so the first category is ranked like the rest.

The catch is callers that already pad the list. The test seeding code sends 0 first, and 0 is not a real category id. I still need to check how the loop body treats an unknown id like 0, since I expect it to be ignored. I'll reword that comment to say a category id of 0 is ignored instead of claiming the first entry is skipped. A new test should post the categories billing then general for an order with no padding, and assert the resulting CategorySequence values per property (0, 0, 1 when sorted by name). That pins down that the first category now gets a rank.